Updating a zone lets its parent be set to the zone itself or to one of its own descendants, which creates a cycle in the zone hierarchy. The update should be rejected with a clear "model update not allowed" error, as is already done when a zone has too many parent zones. This keeps the tree well-formed for everything that walks it.

The update path already rejects a zone whose parent chain is too deep by calling IsValidParent. That method follows ParentZoneId through _internalCache.Find until it reaches 0, and it has a depth limit. It never checks whether the chain comes back to the zone being updated. So a zone can name itself, or one of its descendants, as its parent and get saved. I want a separate check that runs after the depth check and before _repo.UpdateAsync. On failure it throws ModelUpdateNotAllowedException with its own message, so callers can tell the two kinds of failure apart.

The check walks upward from zone.ParentZoneId and returns true as soon as it meets zone.Id. It tracks visited ids in a HashSet, so a cycle that already exists among other zones ends the loop instead of spinning forever. A parent missing from the cache ends the walk as "no cycle". Tests should cover self-parenting, a child set as its grandparent's parent, and a valid move.